Changing the font on this text helper repeatedly leaks native GDI font handles, and disposing twice can delete handles that are already gone. Rebuilding the text lines also reuses stale layout positions from the previous layout. Font changes and relayouts should stay leak-free and start clean.

Today InitFontGDI creates fresh handles into _fontHandle (and presumably _fontUnderlineHandle) without freeing whatever was there, so every font change orphans GDI objects. The cleanup method in the IDisposable region, probably DisposeFonts, deletes both handles but leaves the fields holding the dead values, so a second call would pass stale handles to Win32.DeleteObject. I'll clear both fields to IntPtr.Zero after deleting, which makes the cleanup idempotent, and then call DisposeFonts at the top of InitFontGDI. Reusing the existing cleanup keeps one place responsible for handle lifetime instead of adding separate checks in InitFontGDI.

CreateTextLinesGDI builds a new TextLines but keeps _pos, _linepos and _drawTop from the last pass, so a relayout probably starts mid-text or offset. Resetting them to 0 alongside the new _lines fixes that for both the multiline and single-line paths. A test should change the font many times and check the GDI object count stays flat, call dispose twice without error, and check a second layout matches a fresh one.